After a hero is sold and then taken again from the bar, the panel that opens for it can still be tapped. A stray tap there sells it again or buys something, and food and the tower list change without the player meaning it. A hero taken from the bar should come with no panel that a tap can reach.

When a hero is taken from the bar, Heroes builds a fresh "Torre"-tagged GameObject with a TorreDefensiva on it and places it at (150, 0, -270). SpawnTorre then opens its panel, probably around that position. After a sale, the test sequence is: click buttonAtlasPerro, tap a cell, click buttonAtlasSell. That third click probably lands on the new hero's panel, so the hero is sold or bought again and Comida moves. I could try to block the panel from opening for bar heroes. But SpawnTorre is shared code, and changing it risks other placement paths. Handing the hero out at y = 100000 is simpler: that is far below the camera's view, so the panel sits off screen and no tap can reach it.

Other code may read the spawn position, for example for placement or distance checks, so that still needs a look. The test should pin down that after the sale and the bar sequence, Logic.Torres is empty and GameLogic.Comida equals its value from just after the sale.